Skill parameters in FarAttackLineAutoMove are parsed using the player's system locale. On machines whose locale writes decimals with a comma, values like "0.5" either fail to parse or parse wrongly. The bullet offset and start-effect position then break. Parsing must give the same result on every locale.

Right now FarAttackLineAutoMove splits `_skillModel.extra_param` on '|' and calls plain `float.Parse` on `paramStrs[2]` to get `bullet_offset`. Later it parses `offsetX`, `offsetY` and `offsetZ` with plain `float.Parse` to place the start effect under the attacker's child transform. Plain `float.Parse` follows the current culture. The config data probably always writes decimals with a dot, so in cultures such as German or French the dot is not the decimal separator. The parse then throws or reads the wrong value, and skills break only for some players.

I'll pass `CultureInfo.InvariantCulture` to each of the four parse calls. That keeps the existing throw-on-bad-input behaviour and makes the separator fixed. Setting the thread culture globally would touch unrelated formatting, so I'm not doing that. `TryParse` would hide bad data, so I'm not using it either. Other skill classes that parse `extra_param` probably have the same problem and still need a look. A test should set a comma-decimal culture such as de-DE, parse "0.5", and check that the result is 0.5.